If the analytics object is missing from the scene, calling Init on CALVAVEX_Analytics throws a null reference instead of logging "Instantiation failed" and leaving analytics uninitialised. A scene without that object should simply mean analytics is not connected and drops its events, with no crash.

Init resets IsConnected and then stores the callback with Instance.onConnectionResult = connectionResults. Only after that does it check whether Instance is null. So when no instance exists, the assignment dereferences null and throws. The null branch exists to log "Instantiation failed" and set IsInitialised to false, but it never gets the chance to run. The fix is to move the callback assignment into the else branch. It still has to happen before Instance.L_Initialise(ID), because a subclass may report the result synchronously from inside it, and the comment about each Init replacing the earlier callback goes with it. When Instance is null there is nowhere to keep the callback. It is probably never called in that case, and I should confirm no caller waits on it.

A test should remove the analytics object and then call Init. It should check that nothing throws, that IsInitialised and IsConnected are false, and that later events are dropped rather than crashing. The scores wrapper has the same null-Instance pattern in IsConnected and gets a matching guard.